Locator markers share a static registry keyed by GameObject name. Today two markers with the same name, or a marker that registers a second time, throw an exception. Destroying any one marker also wipes out every other marker's entry. Each marker should affect only its own registration.

Right now the registration code calls _locatorList.Add(gameObject.name, this). Dictionary.Add throws on a duplicate key, so a second marker with the same object name, or the same marker registering again, raises an exception. OnDestroy is worse: it calls Clear and sets _locatorList to null. Destroying one marker, for example on a scene change or when one spawned object dies, leaves every surviving marker unregistered. Any later lookup will probably miss them.

I'll register with indexer assignment, so the newest marker with a given name replaces the older entry instead of throwing. In OnDestroy I remove only the entry under this object's name, and only when the stored value is this instance. Without that check, an older duplicate being destroyed would evict the newer marker that replaced it. When the registry ends up empty I null it, which keeps the existing lazy re-creation working. One edge case remains. If the GameObject is renamed after registering, its entry is not found under the new name at destroy time and stays in the registry. Tests should cover three things: registering two markers with the same name does not throw and keeps the latter; destroying one marker leaves the others registered; and destroying a replaced duplicate does not remove its replacement.